In the service item pick list, sorting by a column while items are still loading in the background breaks things. The next batch can skip or repeat rows because loading assumes the list is still in Id order. Sorting and appending can also touch the list at the same moment. Separately, if I open a service item, then sort or reload before saving the edit, the saved values land in whatever row now sits at the old position. The list should load completely and correctly no matter when I sort, and edits should always update the right item.

Right now OnDoWork pages through the data keyset-style. It takes the Id of the last element in Cache as lastId, fetches the next batch with Id greater than that, ordered by Id, and appends it with AddRange. That is only correct while Cache is in ascending Id order. The sort handler replaces Cache with a reordered list (OrderBy/OrderByDescending and ToList) for whichever column was clicked. After a sort, the last element can have any Id. A descending Id sort puts the smallest Id last, and then rows get fetched again. Another column can put a low Id last, and then rows get fetched again too. The existing comment even warns about this instead of fixing it.

The simplest fix that keeps keyset paging is to take the highest Id in the cache instead of the last one's Id, using Cache.Max(p => p.Id). That holds whatever the current order is, because every batch is contiguous above the previous maximum. The other option is to forbid sorting during load or to defer it, but that is a worse experience and more state to track. Max is linear per batch, which is fine for a pick list.

There is also a race. OnDoWork runs on the worker thread and does AddRange on Cache, while the sort runs on the UI thread and reassigns Cache from an enumeration of it. I'll add a private lock object and take it around the whole block of sort branches, around the read of the maximum Id, and around AddRange. The database query stays outside the lock so the UI doesn't block on I/O. Between reading lastId and appending, a sort can still replace Cache. But the replacement holds the same elements, so the appended batch still continues from the right maximum. Whoever maintains VirtualListSize probably still needs a look so that it tracks the count after an append.

showServiceItem holds onto index and, once the form saves, writes into Cache[index] and redraws that row. If a sort or reload happens while the form is open, that overwrites a different item. I'll look the item up again by serviceItem.Id with FindIndex and simply return if it's gone, for example after a reload that filtered it out. I'll write to the position found and redraw only when it is below listView.VirtualListSize, so RedrawItems never gets an out-of-range index. The comment needs updating to match.

Tests should cover these cases. Sort by a non-Id column, and by Id descending, between batches, and check that the final cache has every row exactly once. Open an edit, sort, save, and check that the updated values land on the item with the matching Id and that no other row changes. Also save after the item has left the cache, which should do nothing and not throw.